In the AutoVu report time filter that offers either a specific time or a range, the filter summary stays blank when a range is picked. The built criteria may also lose whether the user actually set a from or to time. Users need an accurate summary and the range they chose.

When the range case builds its criteria, it takes the dates and the IsFrom/IsTo flags from m_picker. The two time-set flags, however, come from the filter's own IsFromTimeSet and IsToTimeSet. Those probably do not follow what the user just did in the picker, so a time of day that was entered can be ignored, or one that was not entered can be assumed. I'll read both flags from m_picker so every value comes from one source.

The summary code casts Value straight to DateTimeCriteria. The filter's Value is a SpecificOrRangeTimeCriteria, so that cast always yields null and the summary is cleared. I'll unwrap it through its TimeRange with a null-conditional, which keeps the existing null check working. A null Value, or a criteria with no range, still clears the summary. Tests should check that a range selection produces a non-empty summary, and that the from/to time-set flags match the picker.